The project no longer compiles once the newly ported grid, parser and text-cleanup code is in place. That code resets a cell's options to an explicit "no options" value and expects a replace-extent extend flag, and neither value exists in the shared enums. Both values need to exist so the build succeeds.

CharOptionSet currently has only coSelect (0x0001) and coIsDrawed (0x0002). There is no name for the empty set, but the cell-cleanup code assigns CharOptionSet.coNil when it clears a cell. ExtendFlagSet has efPageLock, efUserUnlock and placeholder bits ef2 through ef7. Other code probably wants a meaningful name for the 0x04 bit as a replace-extent flag. I'll add coNil = 0 rather than scattering casts of zero, so the reset reads clearly at every call site.

For the extend flag, I'll add xfReplaceExtent = 0x04 next to ef2 rather than renaming ef2. C# allows two members to share a value, and anything still using ef2 keeps compiling. The catch is that Enum.ToString on 0x04 may give either name, so nothing should parse or print these by name. A test should check that the new extend flag equals ef2 numerically and that clearing a cell's options leaves them equal to zero.